Whenever a room join attempt ends in RoomManager (a join that completes, a failed room creation, a failed join), the same three join-tracking fields are reset by hand. Any future change could leave one path stale. The reset should live in one place so every ending behaves the same.

Today three places clear m_joinInProgress, m_joiningPublicRoom and m_leaveWhenJoined line by line. One is the tail of the handler that runs after a join goes through past its early return; the others are OnCreateRoomFailed and OnJoinRoomFailed. The copies match now. The risk is that someone adds a fourth join-state field, or a new way for a join to end, and updates only some of them. Then a join could look stuck in progress, or a later join could leave the room straight away.

I'll move the reset into a small private method and call it from all three places. In the two failure handlers the reset still runs before the Listener callback, so a listener that retries sees a clean state. Behaviour should not change. No other file changes alongside this one. A test should check that after either failure callback a new join can start, and that m_leaveWhenJoined does not carry over.